The table model definitions for TRA65 and related tables clutter their ModelColumn and ModelIndex initializers with redundant numeric casts like (int)52, (Byte)167 and (Int16)30. The casts are styled differently from model to model and make the definitions harder to read and compare. Every literal should be written plainly, with no change to any value.

In this TRA65 model each column initializer writes SystemTypeId with an (int) cast on a small integer literal, while MaxLength and IndexType are already plain literals. Other models cast the same properties to Byte/byte and MaxLength to Int16/short. Since the values are constant literals that fit their target types, C# converts them implicitly to int, byte or short anyway, so the casts only add noise. The simplest fix is to drop them and leave the numbers as they are: 52, 167, 56, 2, 20, 4, 30. I won't introduce named constants for system type ids. That would touch every model and go beyond a cleanup.

The edge cases are values that would not fit the property type without a cast. I need to check the ModelColumn and ModelIndex property types, because a literal like 167 only compiles against a byte property if it is in range, and it is. The comments about the unique indexes and nullability stay untouched, and so do IsNullable, column order and index definitions. The same cleanup goes through the sibling models (TRA66, TRA24 and the others). A test, or simply a build plus a comparison of the model's columns and indexes before and after, should confirm identical SystemTypeId, MaxLength, IsNullable and IndexType values.